Several scripts that swap the shared hole material's shader keep a `transparent` Shader field that is only ever written and then read straight back. It adds clutter and suggests stored state that does not exist. Remove it so each shader swap reads as a single step, with no change in behaviour.

In collidehole, the private field `transparent` is set to `Shader.Find("Unlit/Texture")` and then assigned to `holee.shader` on the very next line. Nothing else here reads it. touchobjlevel1 does the same with "Standard" and "Unlit/Texture". The large level-setup script does it in each ParkingPlace branch with "Standard". The field carries nothing between calls, and its name is misleading, because it only ever holds "Standard" or "Unlit/Texture" rather than a transparent shader. I assign `Shader.Find(...)` directly to `holee.shader` and delete the field declaration in all three scripts. I avoid caching one shader per script, since different branches need different shaders.

Behaviour should stay identical. The same shader names go to the same shared material at the same points. If a shader is missing from the build, `Shader.Find` returns null as before, and null is assigned as before. The serialized fields (`holee`, `abc`, `abcoriganal`) stay untouched, so inspector references survive. I still need to check that no other script reads these fields. A test or manual pass should confirm each level's hole texture and shader still switch correctly on trigger.